Today the forms themselves write the balance sheet and the income statement to the HTKK tax declaration folder. Each form builds its own Excel worksheet inline, so the export cannot be driven or tested outside the UI. These exports should be callable from the report layer, so that tests and other callers can produce the HTKK files directly.

Today the balance sheet form takes the item table from rptCDKT.lamBang. It then opens an Excel Interop worksheet and copies TM, SO_CUOI and SO_DAU into columns 1 to 3 from row 1. Finally it calls ModHTKK_v4.Ghi_200v4_01_CDKT_xml with that sheet. The income statement form repeats the same loop with KY_NAY and KY_TRUOC. Because this logic lives in the view, an automated test has to go through the form to write the file.

I am moving the sheet-building step into a shared report base helper, bangTinh, which takes the table and the two column names. I am also adding a static ghiHTKK on each report. The balance sheet version takes the already computed chiTieu, because the form builds it from its own lapBang table. The income statement version computes its table from the dates. Both pass the month of denngay, as the forms did. The forms shrink to one call and drop their Interop and utilities usings. A test should check that the written XML holds the expected amounts for each TM row.